SaveFile is cluttered with casts that do nothing. Values already typed as Flag get cast to Flag again, the array built from the flag list gets cast to Flag[], and the debug text builder keeps a throwaway Vector3 local only to append it once. The noise makes the flag accessors and the dump routine harder to read, and the IDE and compiler flag it. The wanted result is the same file with the redundant conversions and the needless temporary gone, while every getter, setter and the debug text work exactly as now. This is part of a wider sweep removing redundant casts across the project.

The typed flag accessors for boolean, floatingPoint, integer, text and vector all follow one pattern. Each calls getFlag(name), throws if the returned flagName is "NOTFOUND", then fetches the flag again as "(Flag)getFlag(name)" and checks its type. getFlag is declared to return Flag, so that cast is an identity conversion. Inside getFlag, "(Flag)flags[i]" casts the element of flags. In the dump routine, "(Flag[])flags.ToArray()" casts the result of ToArray. The vector case builds a local rVector and uses it only once, in a string concatenation.

The casts on getFlag's result are plainly redundant because the signature already says Flag. The other two depend on how flags is declared. If it is a generic list of Flag, as its use with Count, an indexer and ToArray suggests, then flags[i] is already a Flag and ToArray already yields Flag[], so both casts go. If it were a non-generic collection, removing them would break the build. I need to confirm the declaration before dropping those two, but I expect it to be List<Flag>. For the Vector3, I inline the constructor call into the concatenation. The string conversion of the vector is the same whether it passes through a local or not, so the output text does not change.

I keep the scope tight. The accessors still call getFlag twice, and the "NOTFOUND" check still compares strings with ==. Rewriting either would change how lookups behave or read and does not belong in a cast cleanup, so I leave both alone. No messages change. The "Wrong flag type" exceptions and the "Number of flags:" header keep their current text. Other classes in the same sweep, such as the randomizer, the gearbox UI and the upgrade panel, get the same treatment separately, and none of them depends on anything here.

There is nothing new to test. The goal is that existing behaviour stays the same: the project compiles without warnings about these casts; each typed getter and setter still throws for a missing flag and for a wrong type; and the debug text for a file holding one flag of each type, the vector included, matches what it produced before, character for character.